The invoice-entry data types still carry the old "Sila" prefix: the draft, its line draft and the save result. We want them renamed to VelratoInvoiceEntryDraft, VelratoInvoiceEntryLineDraft and VelratoInvoiceEntrySaveResult, and every place that uses them updated to match. That covers the invoice entry service, the store-order draft builder and the web approval paths. Callers have to use the new names, so the whole project must build against them with nothing left under the old ones. Invoice behaviour must not change at all: parsing, totals, validation and saving all stay exactly as they are.

Today the invoice entry service works on three data types: SilaInvoiceEntryDraft, SilaInvoiceEntryLineDraft and SilaInvoiceEntrySaveResult. They appear everywhere. The text extractors (ExtractStoreText, ExtractCostCenterText, ExtractCurrencyText, ApplyDraftEditText) take the draft. The totals helpers ComputeTotal and ComputeNet take it too, and so do the index finders for unresolved items, missing prices and zero prices. SavePharmacyPendingInvoice and ReplacePharmacyPendingLines build save results and loop over line drafts. The entry point that builds a draft from a main form type and a list of lines also creates both a draft and line drafts. Outside this file, SilaStoreOrders.BuildDraft returns a draft. UpsertWebLines takes all three types, UpsertWebTransferLines takes the draft and the save result, and ApproveWebInvoice and ApproveWebStockDocument return the save result.

This is a naming change only. These three types move to the Velrato prefix, so every signature, local declaration, For Each loop variable and New expression that names them has to follow. Nothing about how they behave changes. The declarations of the types are probably in a separate file, and I need to rename them there in the same change. Otherwise none of these references will compile.

I could add the new names as aliases, or as thin subclasses, and leave the old names in place. I'd rather not. Having two names for one concept keeps the confusion alive, and a subclass would give type mismatches wherever a function returns one name and a caller expects the other. A straight rename lets the compiler find every use, which is the safest way to be sure nothing is missed. I am keeping the scope tight on purpose. The service class stays SilaInvoiceEntryService. SilaProcessResult, SilaSqlExecutor, SilaInvoiceAccountInfo and SilaStoreRepository stay as they are, because the request covers only the invoice-entry data types.

The edge cases sit in places the compiler can't check. If any of these types are serialized by name, looked up by reflection, or named in strings or configuration, a rename would break that without any error. That still needs a search across the project. Explicit typed forms such as CType(Nothing, Decimal?) and the object initializers on line drafts keep working as they are. Member names like FatoraKmia, LineTotal, Price, ItemId and Discount are not being renamed, so the initializers in BuildDraft and the pharmacy paths only need the type name changed.

The logic has to stay byte-for-byte the same. That includes the Arabic keyword regexes, the rule that any mention of the dinar wins in ExtractCurrencyText, and the one-field-per-message order in ApplyDraftEditText. It also includes per-line rounding to 3 places in ComputeTotal, the clamping of a negative discount and a negative net in ComputeNet, the validation that runs before saving, and the rollback handling. I will touch only type names and leave every expression around them alone.

For verification, the main check is that the whole solution builds with no remaining references to the old three names. After that, the existing behaviour should be pinned down. Two lines of 1.0004 should give a ComputeTotal of 2.000. A total of 50.000 with discount 70 should give a ComputeNet of 0.000. FindFirstMissingOrZeroPriceIndex should flag a zero price as well as a missing one. A store order with shipping should still add the shipping line with the exact note text that Approve relies on.